The GUI event handlers call UpdateButton with bare numbers: 6 before a utility command runs and 7 after it finishes, including on the early-failure returns. Nobody reading a handler can tell what 6 or 7 means without digging into UpdateButton. That makes it easy to pass the wrong state, or to forget the restoring call on an error path and leave the window disabled. I want these calls to say in words which button state they request. Behaviour must stay exactly the same.

Today every utility-style handler calls UpdateButton(6) at the start and UpdateButton(7) at the end. This covers btnSetVndFT_Click, the SMART enable, disable and error-log buttons, reset, head asymmetry, defect lists, zone info, servo and the others across several GUI files. btnSetVndFT_Click alone has three failure branches that spin down, soft-reset and call UpdateButton(7) before returning early, plus the normal exit. The comments already have to explain the pairing ("bracket this command", "the tab control is unlocked on this early return too"), which shows the numbers do not speak for themselves.

I'll give the two states names, SOTP_Utility for 6 and MainStatus for 7, and use them at every call site. I could turn UpdateButton's parameter into an enum. But other states such as 9, which the read/write tests use, are still passed as ints, and changing the signature would spread into every caller. Named int constants keep the signature and the runtime values as they are. Where to declare them so all the partial or related form files see them still needs a look, probably next to UpdateButton. The comment in btnSetVndFT_Click should use the new names, while the reference to UpdateButton(9) stays numeric for now.

The edge cases are the early returns. Every branch that used to pass 7 must now pass MainStatus, or one path stays locked. A test should check that SOTP_Utility equals 6 and MainStatus equals 7. It should also check that each handler, including btnSetVndFT_Click's failure paths, leaves the controls in the same enabled state as before.